The align control does not draw its clickable regions. The user cannot see where the alignment targets are, and nothing shows which one the mouse is over. Its paint code also calls the shadow helper by a name that does not match the graphics utility. The control should draw its shadow and border through the correct helper, and show every region, with the hovered one highlighted.

The paint routine resets the clip so the shadow and border cover the full bounds. It then calls GH_GraphicsUtil.RectangleShadow with depth 20 and alpha 50, and draws a black rectangle. The utility's method is probably called ShadowRectangle, with the same arguments, so I will switch the call to that name. I still need to check that signature. The control already keeps m_regions, a list of GH_ClickableRegion, and tracks m_hover_region. But nothing renders those paths, so the regions exist only for hit-testing.

The region paths look like they are authored in a 100 by 100 base square. So I will build one Matrix that translates to bounds.X and bounds.Y and scales by the bounds width and height over 100. Each path has to be cloned before I transform it. Transforming it in place would change the stored geometry, and that would compound on every repaint and break hit-testing. The clone goes in a Using block, and the matrix gets disposed. Only the region that is reference-equal to m_hover_region gets a translucent light-blue fill. Every region gets a gray outline drawn after the fill, so the outline stays visible. If bounds is degenerate, the paths just collapse to nothing. A test should pin down two things: the stored region paths are unchanged after drawing, and only the hovered region is filled.